When a BasicFormatter from RpcWorker.NewFormatter fails partway through serializing a message, for example on an object it cannot serialize, the next message written with the same formatter and cache should come out clean. It should deserialize correctly with a fresh formatter that shares that cache, and carry no leftover state from the failed attempt.

Only a test is added here, so the worry is about behaviour rather than new code. The formatter built by RpcWorker.NewFormatter works with a shared BasicFormatterCache. It probably keeps per-message state while serializing, such as object references or type entries it has already written, and EndSerializedMessage appears to close that state off. If Serialize throws a SerializationException in the middle, for instance on a PoolCalculator placed after an RpcRequest, that state may be left half-filled. The next message could then refer back to entries the reader never saw. The production code still needs a look to confirm how the reset is handled.

The test pins the scenario down. It uses one cache and one writer, and the first Serialize call must throw any SerializationException. The writer then serializes the same RpcRequest into a fresh stream and calls EndSerializedMessage. A new formatter on the same cache must read back TicketNumber 3. Reusing the same request object matters, because it is the object most likely to have been recorded during the failed attempt.